When tenant setup finishes, the status bar only says "Tenant check finished." It does not say which account was used. The user then has to open the notice to see it. The status line should show the signed-in account in both German and English, so it is visible at a glance.

The "Status.TenantFertig" entry in DalsarioTexts is a fixed pair of strings: "Tenant-Prüfung abgeschlossen." and "Tenant check finished." After setup, MainWindow calls SetStatus with T["Status.TenantFertig"], so the status line never names the account. The notice right after it already uses T.Format with res.SignedInAs for "Einrichtung.FertigText". The same value is available here, and the status line can reuse it. I'll change both language variants to take a {0} placeholder, "Tenant fertig – angemeldet als {0}." and "Tenant done – signed in as {0}.", and switch that SetStatus call to T.Format("Status.TenantFertig", res.SignedInAs).

Because the key now has a placeholder, any other code that reads it through the indexer would print a literal {0}. I still need to search for other uses of the key. If res.SignedInAs can be empty, the sentence ends at "als ." / "as .", and that case needs checking. A test should format the key in both languages with a sample account, and confirm the account appears and no placeholder is left in the output.